Placeholder preview invalidation for its arguments is split across places and depends on a cast to IContentObject that throws for any placeholder argument widget not implementing it. The wanted outcome is one consistent path where a placeholder change marks each argument's preview, and its children's, as stale with the same change kind. Loading the stored style must keep working.

Right now this partial of the placeholder holds two helpers. LoadStyle reads the style string through StylePropertyMetadata and passes it to SetStyle, so SetStyle's side effects also run while loading. InvalidateArguments walks PlaceholderArguments, keeps the IPlaceholderArgumentWidget ones, and casts each to IContentObject to call IncreasePreviewGeneration with an AbstractChangeTracker.ChangeType. That cast throws for any argument widget that is not also an IContentObject. I'm moving argument invalidation next to the Placeholder definition, in IncreaseArgumentPreviewGeneration. It calls IncreasePreviewGeneration on the interface directly with a BubbleChangeType, so no cast is needed. The children cascade moves into the PlaceholderArgument partial in the same way. Keeping both versions would leave two paths that can drift apart, so I'm deleting these helpers.

I still need to find every caller of LoadStyle and InvalidateArguments, probably loader or change-tracking hooks, and either point them at the new path or confirm nothing calls them any more. Otherwise style loading could silently stop going through SetStyle. Tests should check three things. A placeholder change bumps each argument's preview generation with the same change kind. Each argument's children are bumped after the argument itself. A loaded style still matches what was saved.